In the AndroidX Navigation binding, the native callback for Navigator.navigate(destination, args, navOptions, navigatorExtras) declares the destination as nullable but applies a null-forgiving operator when it is fetched. This misstates the nullability and can hide a null destination arriving from Java. The destination should be treated as the nullable value its declaration says it is, matching how the other arguments are handled.

In n_Navigate_…, the handler resolves `__this` with a trailing `!`, which is reasonable because the managed instance must exist. It also puts `!` on the lookup for `destination`, even though the local is declared `Java.Lang.Object?`. The other arguments, `args`, `navOptions` and `navigatorExtras`, are fetched with no `!` into nullable locals. The `!` on `destination` conflicts with its own declaration. It tells the compiler the value can never be null, so null warnings further down are suppressed, even though GetObject can return null for a null handle.

The smallest fix that keeps things consistent is to drop the `!` on `destination` only and leave `__this` as it is. I could instead make the local non-nullable, but that would claim something the Java side doesn't guarantee, and the neighboring parameters already follow the nullable pattern. This changes nothing at runtime, since `!` only affects compile-time analysis. Whatever reads `destination` after this point should probably be checked for new nullability warnings. A test should pass a null destination handle and confirm the callback forwards null without throwing inside the marshaling code.